On the staff list, if pulling to refresh hits a failed download, the error alert shows but the refresh spinner never stops. After an error the list should stop refreshing, so the owner can see the failure and pull to retry.

The staff list's scaricaLista is async void. It downloads the employees and then shows the list. Its catch block shows a DisplayAlert asking the user to check the connection and reload. It never clears listaDipendenti.IsRefreshing, and the doc comment even says so. After a failed pull-to-refresh, the ListView keeps spinning for good. The fix is to set IsRefreshing to false in the catch once the alert has been awaited, and to update the doc comment to match. A finally block would also work. But the code after the try already runs on both paths to make the list visible, and the success path presumably resets the flag itself, so the smallest fix is the extra line in the catch.

The test lives in the existing staff-list test, right after a successful refresh. It corrupts the venue's staff data by writing "rotto" to Pr/LOC1, then refreshes. It checks that the alert mentions "Controlla la connessione" and that IsRefreshing is false. Then it checks that selecting a row still opens the user's page.